PartnerProperty misbehaves in two ways. IsNullOrWhiteSpace never returns true, even when every editable text field is blank, so empty rows cannot be detected. Add and the update-style save also report failure after a successful write, so callers treat good saves as errors. Both should report accurately: blank when all user-entered text is blank, and success when a row was actually written.

IsNullOrWhiteSpace walks every public property of PartnerProperty by reflection and treats a value as non-empty if it is a string that is not blank. The comment already admits the problem. View and TypeView are computed, read-only string properties, and TypeView is never blank, so the check is false for every instance. I'll keep only string properties that have a setter, so CanWrite filters out the derived values and the check depends on the stored text alone. I'd rather do that than exclude View and TypeView by name, because a filter on CanWrite also covers any read-only string added later. Numeric fields such as ID, PartnerID and TypeID stay ignored, as before.

AddBase, and the save that passes Name and TypeID, run a plain INSERT or UPDATE with ExecuteScalar. That returns the first column of a result set, and such statements produce none. ConvertString.ToInt of that value is then probably 0, so a write that succeeded is reported as failed. ExecuteNonQuery returns the affected-row count, which is the right thing to compare with zero. Tests should show that a fresh instance with blank fields reports blank, that setting a single writable string makes it non-blank, and that Add and the update return true on success and false when no row matches.